Load-time problem reporting is inconsistent across our XML loaders. This file calls a single overloaded RecordMessage for both errors and warnings, while other loaders use LoadReport.Error/Warning or PatternFileReport.Error/Warning. A reader cannot tell from a call whether it records an error or a warning without checking the type of the third argument. I want every loader to report through one shared pair of entry points, one for errors and one for warnings, each named for what it records. What gets recorded, and each load method's return values, must stay exactly as they are.

In this loader, every problem goes through RecordMessage. Whether an entry counts as an error or a warning depends only on overload resolution: an ErrorType with a trailing true, or a WarningType with no flag. The load method returns false when the node has no version attribute. An unparsable multiSystemKnitting value, a bad YcColorKeys key or a bad LastDirections value is recorded as an error, and reading continues. Unknown attributes and unknown child elements are recorded as WarningType.Unknown. An unknown version is recorded as an error, but the method still returns true and the item keeps its current data. None of that control flow should move.

The cause is naming, not logic. Other loaders reach the same idea through different names, and within this file the only things that separate an error call from a warning call are the enum type of one argument and the trailing flag. I am switching to separate error and warning calls, matching the names the other loaders are moving to. I considered keeping RecordMessage and adding thin wrappers, but that leaves two spellings for the same thing. Keeping the overload also leaves the ambiguity that prompted this work.

The arguments pass through unchanged. That covers node.Name.ToString(), the attribute or element name, the composed key names such as XmlNames.YcColorKeys plus currHighCount, the literal "version", the ErrorType.Error value and the true flag. Because of that, I expect the recorded entries to be identical. I still need to check where RecordMessage is declared, probably a shared base type. The new error and warning calls must exist there with matching signatures, including the flag parameter on the error side. I also need to decide whether RecordMessage is removed or kept for other callers, and to look for remaining callers elsewhere in the project. The sibling loaders need the same rename so the codebase ends up with one convention.

Tests should pin down that behaviour is unchanged. A node without a version attribute returns false and records one error. An unknown version records an error and returns true without altering data. An unknown child element or attribute produces an Unknown warning, not an error. A bad colour key records an error under the indexed key name while loading continues to the next index.